The scatterplot viewer still builds on the old RALVONO-prefixed GUI controls: its buffered base control and the two LUT picture boxes. The rest of the application's UI is moving to the LMS-prefixed equivalents, and this viewer should follow. Otherwise the product mixes two control families, and the old names cannot be retired. The viewer's behaviour and appearance should not change.

Right now ViewerScatterplot derives from RALVONOBufferedUserControl and keeps its two LUT displays, m_PictureBoxLUTChannel0 and m_PictureBoxLUTChannel1, as RALVONOPictureBox fields. It creates them with transparent background and Normal size mode. The other modules are being switched to LMS-named controls (LMSLabel, LMSPictureBox, LMSButton, LMSControlPanel, LMSComboBox), so this viewer is one of the remaining users of the old family. The fix is a straight rename: base class to LMSBufferedUserControl, field types and constructors to LMSPictureBox. The property setup stays as it is. I'm not adding wrappers or aliases that keep both names alive, because the point is for the RALVONO types to stop being referenced.

The risk is in the base class. The viewer implements IViewerPositionable, IViewerDecoratable and IViewerSnapshootable, and probably relies on double-buffering, paint or override hooks inherited from the old buffered control. I still need to check that LMSBufferedUserControl exposes the same virtual members and constructor, so that overrides still compile and behave the same. The same goes for whatever the picture-box wrapper adds on top of PictureBox. After the change, a build is the main check. A manual or snapshot comparison of the scatterplot, including the LUT scales and snapshot output, should confirm that nothing visual shifted.